Two faults need fixing, with tests that pin them down.

First, the dates embedded in ECU file names, such as BCM_V1_20170101T080000.xml, must mean the same thing whatever the current culture is. Under a culture like ar-SA, which uses a different calendar, the list may pick the wrong file or record the wrong date.

Second, constructing BaseLabels when no offline folder can be created currently crashes with a NullReferenceException. It should instead report that no base labels are available, with a disconnected, offline-folder-error status.

In BaseLabels, the branch that reads the offline file runs whenever there is no connection. It loads `_offLineFileInfo.FullName` without checking it. If the offline folder could not be created, that field is null, and none of the catches there handle the resulting exception. The status already carries OffLineFolderError in that case, so the right behaviour is to skip reading entirely: I make the branch an `else if (_offLineFileInfo != null)` rather than adding a catch for the null case.

I also format the saved date with InvariantCulture, so a culture with another time separator cannot write a value that reads back differently. A companion test elsewhere runs the online save and offline read under a cloned invariant culture with "." as the time separator.

For the folder test, I need both candidate folders to fail. I delete the personal DDT2000 folder, which I locate through `PutOffLineFile(null)`. I also occupy the temp-folder path, probably the fallback that BaseLabels tries, with a plain file so that directory creation fails. The cleanup in finally must delete that file and recreate the personal folder, or later tests break. The test then asserts BaseLabelMode NotAvailable and a status of exactly Disconnected | OffLineFolderError.

For the ECU list, a date in the file name like 20170101T080000 parsed with the current culture can be read in the Um Al-Qura calendar under ar-SA, or fail to parse at all. The parsing in EcuList still needs a look to confirm that it uses the invariant culture.

The test reloads data/eculist.xml with the current culture set to ar-SA, restoring the culture in finally so other tests are unaffected. It checks two things. GetFileName("BCM") must still return BCM_V1_20170101T080000.xml, the file chosen by the existing comparison of dates. The matching entry in TargetsList must have a Date of 1 January 2017, 08:00:00 in the Gregorian calendar.